The EDN reader accepts malformed big decimals: any text before an `M` suffix, such as "abcM" or "1.2.3M", is returned as a BigDecimal token. It also cannot read character literals whose character is itself a delimiter, such as a backslash followed by "(" or ")". Malformed `M` literals should fail. Huge but well-formed values such as "1e400M" must still be accepted. Delimiter characters after a backslash should decode as characters.

In the `M` case, the reader takes `contents.Substring(0, tokenLastCharacterIndex)` and stores it in `m_lastReferenceTokenValue` without checking it. Anything ending in `M` becomes a BigDecimal. I want a shape check instead. It should allow an optional sign, one or more digits, an optional fraction, and an optional exponent. The obvious alternative is to parse the text as a double or decimal, the way the `N` case calls `TryDecodeBigInteger`. That would reject values outside double range, like "1e400M", which are legal BigDecimals. So I match the text against a pattern and keep the string unchanged. On a mismatch I return false with `TokenType.None`, like the other failure paths. The pattern requires a digit before the point, so ".5M" fails and "1.M" passes. Tests should cover "1.5M", "-1e400M", "1.M", "abcM", "1.2.3M" and a bare "M".

For character literals, the reader consumes the backslash, resets `m_tokenBuffer`, and then reads until an element delimiter. If the character right after the backslash is itself a delimiter, reading probably stops at once and the contents come back empty. To fix this, I decode one character unconditionally and add it to the buffer before reading up to the next delimiter. That way the named-character and four-hex-digit paths still see the whole token. If the input ends right after the backslash, I fail with `TokenType.None`. I still need to confirm that `TryDecodeCharsUntilElementDelimiterOrEndOfEnumeratorAsync` builds on the existing buffer contents. Tests should check that a backslash followed by "(" yields '(' when a delimiter follows, that "\newline" and unicode escapes still decode, and that a lone trailing backslash fails.